Tests that need a fake game server each spin one up by hand. DeckTests and HttpTests carry identical private helpers, and the match-history test writes files itself. One shared way to serve files to a test is wanted, including files in nested paths such as "v1/fetchStats", so tests stay short.

Today DeckTests and HttpTests each have a private Serve that writes files into a temp folder, starts a LocalGameServer on that folder and points HTTPManager.LocalServer at its address. The match-history test can't use either helper. Its files live under a "v1" subfolder, and those helpers call File.WriteAllText straight away without creating parent directories. So that test repeats the whole setup inline. I'll move one Serve into the Host test class, next to the reset that clears HTTPManager.LocalServer. Before writing each file it will create the parent folder of Path.Combine(folder, path). That covers nested paths, and flat paths also work.

Then I'll delete both private copies, switch all the callers to Host.Serve, and drop the System.IO, BestHTTP and GameServer usings wherever nothing else still needs them. HttpTests still uses BestHTTP elsewhere, so it keeps that one. Serve must still return the server so callers can dispose it with using. A call with no files should still start an empty server, which the config-fallback and no-news tests depend on.